The stage theme seeder reconciles built-in presets inconsistently, for both desktop and web themes. The result depends on the order in which existing built-in rows come back from the database. A legacy row can be handled before the row that already holds a canonical id, and then the canonical row may not keep its identity. Also, users whose assignment points at a preset the seeder is about to remove can be treated as still valid, so they end up pointing at a missing theme. The seeder should give the same result whatever the row order, and no user should keep an assignment to a removed preset.

Both seeding paths loop over `existingBuiltIn` in whatever order the query returns it. Inside the loop, matching by id comes first, and a row whose id is canonical keeps its id. Other rows are probably matched to a canonical target by some other key, and they record entries in `remap` and `desiredPresence`. If a non-canonical row is processed first, it can probably claim a target that a later row with the canonical id should own, and the outcome then depends on row order. I will order the loop so that rows whose id is in `desiredById` go first. That is a small, local fix and keeps the matching rules as they are. Sorting in the query would also work, but the key depends on the in-memory `desiredById`, so ordering at the loop is simpler. I apply it to both the desktop and the web method.

The second problem is in building `allPresetIdSet`. The current comment admits the list is read with AsNoTracking before SaveChanges, so it still holds rows that were just marked for removal. `RemapDesktopThemeAssignmentsAsync` and `RemapWebThemeAssignmentsAsync` probably use this set to decide whether an assignment is still valid. A stale id would then pass and point at nothing once changes are saved. I will take out the ids of `StageThemePreset` entries whose change tracker state is Deleted, and only after that add the canonical keys. Because the union runs after the subtraction, a canonical id that was somehow marked deleted still counts as present. That matches the intent that users on a canonical id are never sent to a fallback. I also update the comment.

Tests should seed a legacy row that sorts before its canonical counterpart and check that the canonical row keeps its id while the legacy one is remapped. They should also assign a user to a built-in preset that gets removed without a remap entry, and check that the user ends up on a fallback rather than the removed id. Both cases should be run for desktop and web.